The model-check panel's code-behind for loading stored rules and reports and for building the filter list does not build against the rest of the panel or against the host's current API. Its class sits in a different namespace from the other parts of the panel, so they do not form one class. The host's stream-reading calls now take different parameter kinds, and the object-class names used for flat and other items have changed. The panel should compile as a single class and read saved rules and reports exactly as it does today.

Today this part of CheckIMWindow is declared in the McCheckIM namespace and imports McCheckIM.ReportClasses and McCheckIM.RuleClasses. The other parts of the same partial class, including the one that holds ButtonStart_Click and the one that builds the notification link, are declared in DalmeDex.CheckIM and import DalmeDex.CheckIM.ReportClasses and RuleClasses. Partial declarations only merge when their namespaces match. As things stand this file defines a second, unrelated CheckIMWindow, and members such as ActiveDocRep, treeView and the report dictionary helpers split across two types. My first step is to move this file into DalmeDex.CheckIM and point its rule and report imports at the same namespaces the other parts use.

The file also calls host APIs in ways that no longer match. It calls streamData.ReadVersionBlockStart with ref arguments, and the host now expects out parameters. It calls streamData.GetString with an inline out string? declaration, and the host now takes a ref string. A ref argument has to be definitely assigned, so at each of the three read sites I declare string value = null just before the version check and pass it by ref. After the call, the existing value != null test still guards the assignment. I also add imports for Pelvira.AplicationServices, the host namespace that really is spelled that way and holds McNotificator, and for DalmeDex.IFC. I expect the panel needs these, but I still have to confirm which members in this file use them.

I deliberately keep the read logic the same, because the comments in these blocks describe compatibility rules for stored data. The rules block accepts any version and never checks its block end. The single-key reports block is taken only as version 1.0, with masterVersion == 1 and slaveVersion == 0. Each numbered chunk must be a complete 2.0 block, and ReadVersionBlockEnd must succeed. A chunk that fails this is skipped and reading moves on to the next key. Only the way the arguments are passed changes, not the conditions.

The scoping needs care. In the chunk loop, I declare value inside the loop body, so each iteration starts at null. If GetString fails on one chunk, it cannot leave a string from an earlier chunk behind for the value != null test to accept. Each of the three declarations sits in its own block, so the names do not clash. The file uses nullable annotations elsewhere, such as List<string>?, so assigning null to a plain string may give a nullable warning. I need to check how the project treats that.

The enum members are renamed as well. ObjectClass.CheckIM_Flat and ObjectClass.CheckIM_Other become ObjectClass.Flat and ObjectClass.Other. This applies in two places: the property-name filter, where && still binds tighter than || so the meaning is unchanged, and where a FilteringCollectionItem is built. ImageStore.CheckIM_Flat and ImageStore.CheckIM_Other keep their names, so the image lookup stays as it is. Other files in the panel may also use the old enum names, and I should search for them.

A test should load a document whose rules block has an unusual version and confirm the rules JSON is still read. It should check that a single-key reports block loads at 1.0 and is ignored at any other version, with no fallback to the numbered keys. It should check that numbered 2.0 chunks load while a broken chunk is skipped and the rest still load. Finally, it should confirm that flat and non-flat items appear under the right property names in the filter list.